The rotatable subtree placer base does not place anything yet. PlaceSubtree returns no shape and DetermineChildConnectors leaves the connector map empty. Every subclass that relies on the base therefore gives TreeLayout nothing to work with, and a rotated placer cannot tell the layout where its children attach. I want both members to work with the placer's rotation. The parent connector direction the layout asks for has to reach the subclass in the placer's own frame. Each child's connector has to come back in the layout's frame. The finished root shape has to be what the layout receives.

Right now both public entry points are stubs. PlaceSubtree returns default and DetermineChildConnectors does nothing. The protected hooks behind them already exist. yNo4 gives a child's connector direction, and gNoz builds the D0e shape for a local root given a direction. There is also s0N, which turns a connector direction from the placer's frame into the layout's frame using the rotation V03, and passes Any and None through unchanged. So the pieces are there and only the wiring between them is missing.

For DetermineChildConnectors, the work is a loop over localRoot.OutEdges. For each edge I ask yNo4 about the target, turn the answer with s0N, and store it in connectorMap under the child. The hooks probably read the graph through S0Y, so I set S0Y from localRoot.Graph for the duration of the loop. I clear it again in a finally block, so that no graph reference is left behind even if a hook throws.

PlaceSubtree runs in the other direction. The layout hands me a direction in its own frame, but gNoz expects one in the placer's frame. I therefore need to turn it with the opposite rotation, which V03.z5l6() probably provides. That is why I am pulling the body of s0N out into a static Turn(direction, matrix). s0N keeps its behaviour by calling Turn with V03, and PlaceSubtree calls it with the other matrix. Writing a second switch would only duplicate the vector mapping. Before calling gNoz I store the two shape providers, set S0Y to the graph and start a fresh M0R list, so nothing is left over from an earlier call. After gNoz returns, I call w0f on the root shape to finish it and hand back B0F(). Unlike in DetermineChildConnectors, I do not clear S0Y here.

Edge cases: Any and None must come out of Turn exactly as they went in, whichever matrix is used. Turn also has to cover every result the vector can map to. If the rotation is the identity, both directions must come out unchanged. I should check what w0f and B0F do on a shape that has no children.

A test should use a rotated placer, for example one turned a quarter. It should check that DetermineChildConnectors records each child's yNo4 result in the layout's frame. It should check that gNoz receives the parent direction in the placer's frame. Turning a direction one way and then back should give the original. Any and None should stay unchanged. S0Y should be null after DetermineChildConnectors returns. Finally, I still need to look at which subclasses override these members and confirm that they still call the base where they should.